The UTFE character set code, and the related UTF-8 code next to it, is full of casts that do nothing. Examples are `(int)` on a `char` or on a table lookup, `(int)((sbyte)...)` on masked lead bytes, and `(ushort)` or `(byte)` on attribute literals. They make the bit-level decoding logic hard to read and review, and they hide the one conversion that matters: the sign-extending `sbyte` step. Please remove the redundant casts throughout these conversion classes. Encoding, decoding, validation and failure behaviour must stay exactly the same, byte for byte.

The UTFE encoder walks the input string and takes each character as an int through an explicit `(int)text[i]`. The decoding loops in `toStringWithReplacement` and in the single-character decode path index `CharacterSetUTFE.utfe2utf8m` through `this.high((int)bytes[i])` and `this.low((int)bytes[i++])`. They cast each lookup result to int. They then classify the lead by its high nibble: 0-7 is ASCII, 8-9 is a control character, 12-13 starts a two-byte form, 14 a three-byte form and 15 a four-byte form. Each continuation byte must map back to a value whose bits 7-5 equal 101. The lead payload is taken as `(int)((sbyte)(lead & 31))`, or with `& 15` or `& 1` depending on the form. The neighbouring UTF-8 decoder follows the same pattern, with `(int)(sbyte)bytes[next++]` and `(int)(ushort)(...)` on the assembled result.

Nearly every one of these `(int)` casts widens a value that C# already widens on its own. A `char`, a `byte`, an `sbyte` or a `ushort` assigned to an `int` or passed to an `int` parameter converts implicitly, and it gives the same value the explicit cast gives. The noise matters because, in this code, which casts carry meaning is what you actually need to read. In the UTF-8 decoder the `sbyte` cast sign-extends the first byte on purpose. The comment there explains why the later `first & 240` and the unmasked return in case 0-7 still work. With a leading `(int)` wrapped around it, that cast looks like part of a mechanical chain.

So I keep every narrowing or sign-changing cast and drop only the widening ones. `(sbyte)(lead & 31)` stays, and the int assignment picks it up implicitly. The same goes for `(ushort)((first & 31) << 6 | second & 63)` and `(sbyte)bytes[next++]`. The comparison `character > (int)ushort.MaxValue` becomes `character > ushort.MaxValue`, which promotes identically. I could also rewrite the sbyte masks as plain int masking, since `lead & 31` is never negative. That is a semantic edit dressed as cleanup, though, and I want this to be purely syntactic.

For the attributes, the literals in `LineNumberTable((ushort)166)` and the `(byte)223`-style entries in the byte-array initialisers are constant ints within range. The compiler converts them implicitly to `ushort` and `byte`. One thing still needs a check: whether `LineNumberTable` has another constructor overload that a bare int literal would bind to more closely. If an int or other overload exists, dropping the cast could pick a different constructor. I will confirm against the attribute's definition before relying on this.

Edge cases to think through: the element type of `utfe2utf8m` and the parameter types of `high` and `low`. The implicit conversion must exist, meaning the types must be integral types no wider than int. If any of them were long, removing the cast would not compile rather than silently change behaviour, so the compiler will catch it. `bytes[i++]` inside `low(...)` keeps its evaluation order, because only the surrounding cast goes. The four-byte case, where a single payload bit becomes bit 15, is untouched in logic. The same cleanup applies to sibling character set classes that share these patterns, so they should be swept consistently.

A test should pin down exact equivalence. Round-trip ASCII, control characters 0-31 (which go through the 0x80-0x9F remap), and two-, three- and four-byte UTFE forms, and compare the output bytes and chars with known values. The UTF-8 side should still decode 0xC3 0xA9 to 0xE9 and 0xE2 0x82 0xAC to 0x20AC. Malformed continuations and lead bytes 0x80-0xBF and 0xF0-0xFF should still reach `failUTFConversion` or `failCharacterConversion` as they do now.